On a freshly created entity such as GrupoCampo, where AcceptChanges has never run, calling IsPropertyChanged or HasDataChanged throws a NullReferenceException. A new entity with no snapshot should simply report itself as changed, so callers can ask whether to save it without crashing.

Right now IsPropertyChanged and HasDataChanged compare entityData against _originalData field by field. _originalData is only filled in by AcceptChanges, so on a new entity the first comparison dereferences null and throws. The doc comment on _originalData even states this precondition. The same pattern appears across the other entity classes (PaletLineaOF, AreasSAT, TipoActivo, TarifaArticulo, GPOrdenCarga and more), so they all need the same fix, along with their comments.

I could have callers invoke AcceptChanges first, or build a default snapshot in the constructor. But a default snapshot would make a new entity look unchanged, which is the wrong answer for save logic. An entity that has never been accepted has, in effect, nothing to compare against, so both methods should return true straight away when _originalData is null. This goes before the switch in IsPropertyChanged, so every column counts as changed. Tests should cover both methods on a new entity returning true without throwing, and the normal comparisons once AcceptChanges has run.